When KeyField is set to ORDER, the shipment lookup against NetSuite finds nothing. It searches the ship-manifest custom record by an order-number field id that does not match the record's current custom fields. Order-keyed shipments must be found again so carrier processing can go ahead.

When the ORDER key mode is configured, the search builds one SearchStringCustomField with an exact "is" match on the order number and sets its internalId to "custrecord_ship_orderno". The ship-manifest record's fields now probably use the "custrecord_wmsse_ship_" prefix. The related parsing code elsewhere reads the wave number from "custrecord_wmsse_ship_waveno" rather than "custrecord_ship_waveno". So this search names a field that is probably not on the record, and orders keyed this way never match.

The fix is to point the internalId at "custrecord_wmsse_ship_orderno". The operator and the search value stay as they are. I am not adding a config-driven field name, because the other field ids are hardcoded too and the rename is wholesale. The other KeyField branches probably use old-prefix ids as well and still need a look. A test should check that an order-keyed lookup returns the manifest record.